Several world behaviours have no tests, and one of them is wrong. When a fish is scared by the player, it should swim away, but today it heads toward the player. The butterfly's flight, the fish's calm wandering and the component that shows or hides a target by elevation are also unchecked. I want tests that describe how each should behave. The butterfly keeps its speed and height range and bounces off what it hits. The fish stays level, avoids walls and flees the player. The target is shown only while the elevation condition holds. Without them, regressions like the fish one slip through.

Today the scared branch of FishMovements builds its heading from player.position minus transform.position. That vector points at the player. The comment beside it says as much, even though the intent is to flee. Separately, when the fish reaches its destination it calls FindNewHeading without passing whether it is scared. A comment there admits the new heading is never a scared one, so fear only changes speed. I am flipping the vector to transform.position minus player.position and passing scared through. The fish then actually runs, and these tests need to pin that down.

For the fish, I set up a player far off at z 1000 and a large wall collider centred at x 52 with scale 100. Its near face then sits at x 2. I run 1000 frames and check the same things every frame. Each frame's step is at most 3 units per second. The height stays exactly 30. The fish never gets past x 2. I check every frame rather than only the end, because a single overshoot through the wall or a vertical drift could recover by the last frame and hide a bug. I also check the random scale lands between 0.6 and 1.4. Then I put the player one unit in +z of the fish and measure ten frames of movement. The speed should fall in the 2.5 to 15 band. The normalized direction should have z below -0.9, which is the assertion that would have failed before the flip. Finally I move the player away, run 350 frames and check that the fish is back to calm speed. The expected calm-down is 3 to 6 seconds. I am relying on 350 frames covering that; whether it does depends on the engine's frame time, so that still needs a look.

The butterfly test checks the flight speed after 20 frames. The distance covered must lie between 1 and 6 units per second times the elapsed time. Next I simulate a hit from a wall on its -x side with normal +x. After one frame the butterfly must have moved to larger x while its y and z stay put. That means it turns off along the contact normal rather than toward the world origin. An origin-seeking response would also pull y and z, so comparing those two catches it. Over the next 1000 frames its y must stay between minY and maxY. At the end it must have travelled more than a unit from the bump point, so it does not get stuck against the wall.

For DisableTargetPerElevation I use the Greater comparison and loop over two start heights, 5 and -5. For each, I assert the target's active state and then mirror the position to the opposite sign. Then I mirror it back, so both the hide and the re-show paths are exercised from either starting state. A version that only ever disables, or that latches after the first change, fails one of the two passes. The expected sign comes from comparing the height with zero. That probably matches the component's default threshold, and I need to confirm it.

The other changes going in alongside are covered elsewhere. CubeController now uses CubeShoveBonus for the cube-on-player push and destroys itself through DestroyCube, and the cube tests cover both. BouyancyMesh now reports elevation as transform.position.y plus WaterOffset, which the water tests cover.

Tolerances stay tight, 1e-4 or 1e-3, on bounds scaled by Time.deltaTime. Each bound is derived from the stated speed limits rather than from observed values.